The GVL object, the GVL editor, the text and CFC editors and the breakpoints ask the language model manager for its newer numbered versions, 25 through 28. Today the manager only offers 17, 22 and 24, so those requests fail and those parts cannot work with it. Some members it already has also do not match what versions 21, 22 and 24 expect. The manager should answer every numbered version up to 28. Since nothing is compiled, it should give neutral answers: no signatures, variables, references or contexts, a pointer size of zero, and no execution point logging.

The manager is declared as implementing ILanguageModelManager17, ILanguageModelManager22 and ILanguageModelManager24. It answers every question with nothing: empty arrays, null, false, or events whose add and remove do nothing. Several of its answers do not fit the interface members they are meant to satisfy. SignatureChanged is a public EventHandler of SignatureChangedEventArgs, with a separate explicit SignatureChangedEventHandler version for 21. GetBaseSignature is a property that returns object rather than a method that takes a signature. GetAllVariables returns an IEnumerable of IVariable. ILanguageModelManager22.FindSignature returns void, while a returning version sits under 24. The 21 FindSignaturesByName overload with the calling object guid returns object, and SignatureDeleted is typed as a Func. So the class already drifts from the contracts, and the newer callers cannot reach it at all.

I want the class to name only ILanguageModelManager28. I expect 28 to pull in 27, 25, 24, 22, 21 and the older versions by inheritance, but I still need to check that chain. That gives one declaration to keep current, and any part asking for a lower number gets the same object. Listing every number by hand is the alternative, and it invites the same drift again.

The public members can then carry the shapes the interfaces expect and serve as the implicit implementation. SignatureChanged becomes a SignatureChangedEventHandler event. GetBaseSignature becomes a method that takes and returns ISignature2. GetAllVariables returns an IVariable2 array. With these public, the explicit 21 copies of SignatureChanged, GetAllVariables(ISignature2) and GetBaseSignature(ISignature2) are redundant, so I drop them. I also drop the explicit 21 CreateLanguageModelBuilder. The public method should cover it, or 21 does not declare it at all, and that needs a check. FindSignature moves entirely to 22, returning ISignature with a null context. The explicit 24 copy goes, because it probably is not a 24 member. SignatureDeleted takes the SignatureChangedEventHandler type, and that FindSignaturesByName overload returns ISignature[]. The overloads that take an application guid stay explicit, since they differ only by parameters. I then rewrite the comment above them so it names 21 and 22 and adds the input assistant as a caller.

The new members follow the class's existing rule that nothing is compiled. CalculatePointerSize returns 0. I add it once as a public method taking a Guid, and once explicitly for 27 taking an object. GetReferenceContextIfAvailable and GetCompileContext return null. The 25 PutLanguageModel for an IPersistentGVLObject3 does nothing, like the existing 22 one. The three var-reference lookups return empty IVarRef arrays, never null, so callers that loop over them do not need a null check. CompiledPOUChanged is stored but never used, and ExecutionpointLoggingEnabled is false. A short comment ties these to the GVL object (059), the GVL editor (050), the editors and the breakpoints.

There are edge cases. Zero as a pointer size could trip a caller that divides by it or sizes a buffer with it, so I should look at how the GVL parts use the result. Changing public signatures also affects any caller outside the interfaces. Code that used GetBaseSignature as a property or enumerated GetAllVariables as IVariable will stop compiling. I need to search for those uses and adjust them along with the other changed files, including wherever the interface definitions themselves live.

A test should cast a new manager to ILanguageModelManager28, 27, 25, 24, 22 and 21 and check that every cast works. It should then check that the new members give the neutral answers: CalculatePointerSize is 0 through both overloads, the contexts are null, the IVarRef arrays are empty and not null, and ExecutionpointLoggingEnabled is false. It should also check that FindSignature through 22 returns null with a null context, that GetBaseSignature returns null, that GetAllVariables is empty, and that subscribing to and unsubscribing from SignatureDeleted and SignatureInserted does not throw.